The gravitational constant 9.80665 is written out as a bare literal in several places in the airflow calculation code: the display/internal unit conversion and the fan efficiency formula. We want one shared definition, so the value cannot drift between places and reads clearly as g.

Right now DisplayValue divides the internal value by 9.80665 and takes the square root, and InternalValue squares the display value and multiplies by 9.80665. One of them carries only a trailing "//g" comment to say what the number means. The fan efficiency calculation elsewhere uses the same literal inside q·pressure·9.80665 / (power·MaxAllowedQ). Nothing keeps these copies in step. A typo in one would quietly break the round trip or skew efficiency.

I'll refer to a single Conversions.G in all three spots. I'm not adding a local constant in each class, since that would only move the duplication around. I still need to confirm that Conversions.G exists and holds exactly 9.80665. The doc comments can keep the numeric value because it helps readers. Behaviour should not change. A test should pin down that internal 9.80665 maps to display 1 and 39.2266 maps to 2, that the round trip returns the absolute value, and that efficiency results stay unchanged, including the zero result for powers of 0.001 or less in magnitude.